In the code that decides whether Synchronize is enabled for the selected document tab, the blog taken from the tab's BlogBrowser sits in a variable called `dd`, which tells a reader nothing. Give it a descriptive name so this block is easier to follow, with no change in behaviour.

Right now the code takes the selected tab's control and, if it is a BlogBrowser, reads its Blog into `dd`. It then loops over `dd.Plops` and sets `anyRefresh` to true at the first publishing target whose SupportList reports "Synchronize", breaking out of the loop there. The logic is correct. The only problem is that `dd` gives no clue that this is the blog shown in the current tab, so a reader has to trace it back. `cc4` has a similar opaque name, but I am limiting this pass to the blog variable.

I'll rename `dd` to `tabBlog` and update its two uses, the loop bound and the SupportList lookup. The condition, the break and the assignment stay exactly as they are, so enabling works the same, including when a blog has no Plops. Since the name is local to this block, nothing else needs to change. A rename doesn't call for new tests. It only needs to compile, and existing behaviour around enabling Synchronize should stay the same.